The graph viewer's input mode no longer builds against the current input framework. Its base class, the group-navigation item filter setup and the hit-testing calls into the canvas helper all use names that have since changed. I want it to compile again and behave exactly as before: clicks, double-clicks, context-menu queries and tooltip queries should find the same items, and selection and keyboard navigation should respect the same filters. The helper is also installed fresh for every query, and that repeated installation must not leave stale context behind from earlier queries.

Today `GraphViewerInputMode` derives from `AggregateInputMode`. It builds its `GroupNavigationInputMode.ItemFilters` by calling `SetSelectablePredicate(IsSelectable)` and `SetFocusablePredicate(IsFocusable)`. Its click, double-click, context-menu and tooltip handlers each cast `canvasHelper` to `InputModeBase`, call `Install` with the current context, and then loop over `canvasHelper.HitElementsAt(location, new[] { someItems }, predicate, canvasHelper.GetLookupContextFilter())`. Every one of these names belongs to the framework surface this class sits on, and that surface now uses different names. The class stops compiling for reasons that have nothing to do with its own logic.

The fix is a rename across the class. The base becomes `CompositeInputMode`, and the filter predicates become the `SelectableItemPredicate` and `NavigableItemPredicate` properties. The hit tests go through `GetItemsAt` with `CreateHitTestContext()` as the last argument. The one mapping that needs more than a mechanical rename is focusable to navigable. `IsFocusable` is meant to decide which items group navigation can move to, and navigable looks like the same concept under a new name. I still want to confirm that the property's intent matches before I assign it. I am not adding compatibility shims with the old names on the helper or on `ItemFilters`. That would keep two vocabularies alive, and every other caller would drift further from the framework.

The per-query `Install` call stays where it is. Each handler installs the helper with whatever context the event carries, and nothing in this class uninstalls it between queries. The helper is changing alongside this so that its `Install` override first calls `Uninstall()` and then the base `Install`. That makes the repeated installs here harmless. I need to check that `Install` on `InputModeBase` is virtual, so that the call through the `((InputModeBase)canvasHelper)` cast actually reaches the override. Otherwise these four call sites would silently skip the uninstall. The argument order of `GetItemsAt` also needs a look: location, item-type tests, predicate, then context. If the parameters were reordered along with the rename, the predicate and the context could be confused without a clear error.

I also want to check the other places in this class that use the old base class's members, such as overridden priorities or child-mode registration. If those were renamed too, they will show up as compile errors once the base class changes.

Tests should confirm four things. A left click and a double-click on a clickable item still deliver one handled-item event per hit item that passes `IsClickable` or `IsDoubleClickable`. Context-menu and tooltip queries still see only items accepted by `IsContextMenuItem` and `IsToolTipItem`. Group navigation only lands on items `IsFocusable` accepts, and selection honours `IsSelectable`. Finally, several queries run back to back with different contexts each resolve hits against their own context, not a previous one.